When a version conversion renames a 한방 (herbal/acupuncture) fee item, the new dated hjk price row gets the Korean name copied into jk_engmyung, but jk_engname is never written. It stays blank or stale, so screens and reports that read that column show the wrong English name after a 명칭 변환. A renamed item should come out with both English name columns matching the Korean name. Rows that are not renamed should keep their current behaviour. A test should confirm the English name on a converted item.

In the hjk branch of the conversion, the name change is gated by two things. One is chkName.Checked. The other is the row's Check flag being "1" while notNameChange is false. When either holds, the code builds korMyung from suR.korMyung, appending the Sanmyung in parentheses when it is non-blank, and then sets engMyung to the plain suR.korMyung. Nothing touches engName. The REPLACE INTO hjk statement then lists jk_engmyung but not jk_engname. Because every conversion writes a fresh row keyed on the new suR.Ymd, that row probably ends up with jk_engname empty or at the column default, whatever the earlier row held.

So the gap is twofold. The in-memory record never gets engName set on a rename, and the SQL never persists the field at all. Fixing only one half does nothing visible. I need to assign hjkR.engName inside the rename block, and I need to add jk_engname to both the column list and the VALUES list, in the same position, right after jk_engmyung. I'll set engName from hjkR.engMyung instead of reading suR.korMyung again. That keeps the two English columns identical by construction, and it means both stay without the Sanmyung suffix, which is what engMyung already does.

Adding the column to the REPLACE has a side effect I should weigh. When no rename happens, the statement now writes whatever hjkR.engName already holds. That is presumably the value loaded from the existing hjk row, which carries the name forward into the new dated row. That seems better than the current blank. Still, I should check how hjkR is populated earlier in this routine, and confirm that engName is actually read from the database there. If it isn't, the field would default to empty and unrenamed rows would be no worse than today. I also need to confirm that the hjkR structure really has an engName member and that the hjk table has a jk_engname column. sqlText escapes the value like every other field, so quoting follows the existing pattern.

The comment above the block currently says the Korean name goes into the English name column. It should become plural so it matches what the code does.

Nothing else in this routine seems to need edits. Other tables or conversion branches, such as the jk path, may have a similar split between English name columns. That is worth a look but is outside this change.

For the test, J10 already exercises the hjSugaUAdd path with item 00040011 at 20250101. I'll turn on Screen.chkName so the rename path runs unconditionally, without depending on per-row Check flags in the fixture. Then I'll extend the existing assertion to concatenate jk_engname alongside the two prices. That pins the prices as before and also checks that the English name column holds the Korean name, 침술-1부위. The existing checks on hyj's date and on the unchanged item 00040030 still having a single row should keep passing. The count check on 00040030 makes sure enabling the name option doesn't add rows for unchanged prices.